QualificationGUI's static localisation file lookup goes through `Localisation.GetFile`. That reference now collides with the `SeltaVel.Localisation` namespace, so it no longer resolves cleanly. The lookup needs to go through the `Loc` entry point that the other UI classes use, so the file compiles and the strings load from "Qualification_QualGUI".

QualificationGUI initialises its static `_locFile` with `Localisation.GetFile("Qualification_QualGUI")`. Inside a `SeltaVel.*` namespace, the bare name `Localisation` probably binds to the `SeltaVel.Localisation` namespace rather than a class. That makes the call ambiguous or broken. Other files in the same sweep use `Loc.GetFile` under `using SeltaVel.Localisation;`, for example OverlayNodeCreator, RetrofitUi and TestConnection. So the fix here is the same: add that using and call `Loc.GetFile` with the identical key string.

Fully qualifying the old name would be the other option, but it would keep pointing at a type name that now clashes. Matching the `Loc` convention keeps every caller consistent. The key "Qualification_QualGUI" must not change, or existing translations would stop resolving. A check should confirm the file compiles and that `_locFile` returns the same entries as before. Sibling files in the same sweep also gain the using and should be checked for any leftover `Localisation.` calls.